When registration (DoReg) or payment (DoPay) hits an exception, the service only logs it and returns the empty output object, with no Result and no Message. A kiosk or app then cannot tell a failed registration or payment from one that never ran, and it has no error code to show the patient. These calls should always return a definite failure code and a readable message whenever they end in an exception. Any answer the hospital system has already given should be kept. The other service operations (card creation, top-up, inpatient deposit, order cancellation) should behave the same way.

Today DoReg builds an empty DoRegOut and then records the registration locally. It then replaces that object with the result of this.his.DoReg(input) and calls EndRegister only when Success is true. DoPay follows the same shape with doPayOut and this.his.DoPay. The catch block in both methods only calls NeuLogger.Error. So if the local record step throws, or the hospital call itself throws, the method logs the empty object as its output and returns it. The comments above the his calls say this outright: the caller gets an object with no Result or Message set. That is the gap.

The fix belongs in the catch. I also need to decide what to do when the object already carries a result. If the exception comes after his.DoReg or his.DoPay has returned, for example from the follow-up step that runs on Success, the variable already holds the hospital's answer. Overwriting it with a generic failure would hide what the hospital system reported. So I set Result to "-2" only when Result is null or empty, with the messages "挂号异常" and "缴费异常". Wrapping each call in its own try block would spread the handling across the method. A single guarded assignment in the existing catch keeps one exit path and one output log line. The existing logging stays as it is, and the output log after the catch will now show the filled-in code.

The comments above the hospital calls need rewording, because they currently describe the empty-object behaviour. The same guarded pattern should go into the sibling services: DoCreatCardInfo, DoPrepay, both DoPrePayInHospital variants, the other DoPay and CancelOrder. Each gets a message naming its operation so a caller sees one consistent "-2" convention everywhere.

A test should force an exception before the hospital call returns and check that the response carries Result "-2" instead of an empty field. For inpatient deposit, posting the same serial twice is probably enough to trigger a failure. The first post should return "0" and the repeat should return "-2". Comparable tests for registration and payment would pin down the same behaviour here.